Some names in the OPC UA nodeset export command and dialog code do not match what they hold. The field named `token` is a CancellationTokenSource, there is a typo in a namespace text-changed handler, and a method returning nodes is called `GetSelectedObjectGuids`. Rename them so each name says what it holds, making the cancellation and selection code easier to read. Behaviour must not change.

In the export progress class, the field `token` holds a CancellationTokenSource, not a token. That makes call sites read oddly: `token.Token` is passed to `client.CreateNodesetFileAsync`, and `CancelExport` calls `token.Cancel()`. I will rename the field to `cancellationTokenSource` and update both uses. The behaviour stays the same: the source is still created once as a field initializer, cancel still sets `_exportFinished = true` so the next tick closes the dialog, and success still sets that flag only after the await.

The same cleanup covers two related names. `OnNameSpaeTextBoxTextChanged` becomes `OnNameSpaceTextBoxTextChanged`, and the designer subscription on `m_tbNameSpace.TextChanged` has to change with it, or the build breaks. `GetSelectedObjectGuids` returns `List<ISVNode>`, so it becomes `GetSelectedNodes`, and the local variable `validNodes` that receives its result becomes `selectedNodes`. These are pure renames, so no new test is needed. I only need to confirm the build succeeds, that cancelling still closes the dialog, and that typing a namespace still toggles `m_okButton`.